The timecode converter treats PAL as if it ran at 30 frames per second. Converting "01:00:00:00" with PAL gives the wrong frame count, and turning a PAL frame count back into timecode puts the frames field on a 30-frame scale. Negative frame counts also always wrap using a non-drop day length, whatever mode is asked for. PAL must count 25 frames a second in both directions. Wrapping should use a day in the requested mode, so PAL at -1 gives "23:59:59:24".

In FRAME_TO_TC, the non-drop branch splits lFrameTotal into hours, minutes, seconds and frames using hard-coded 30s. It runs whenever the drop value isn't DROP, so PAL goes through it too. TC_TO_FRAME's plain branch adds up Frames, sec, minutes and hr with the same 30. A negative total is wrapped by adding TC_TO_FRAME("24:00:00:00", NON), so it is always a 30-frame day. The fix is to work out fps per call: 25 when the upper-cased drop value equals PAL, 30 otherwise. I use that one value for every multiplier in both branches, and I wrap using sDropVal rather than NON so the day length matches the mode.

I'm keeping the drop-frame branches as they are. The wrap for DROP now goes through the drop-frame TC_TO_FRAME path, so I want to confirm that -1 under DROP still comes out as 23:59:59:29. I also need to check what FRAME_TO_TC does with sDropVal between the wrap and the mode check, since an unknown value may get changed there. Tests should pin down PAL one hour = 90000, 90024 PAL → "01:00:00:24" (lower-case "pal" too, which the case handling should cover), and -1 wrapping for NON, DROP and PAL.